After buying a technique, the technique menu re-sorts its panels. Some panels then show stale state left over from whatever technique they displayed before: the wrong XP text, a hidden upgrade bar, or a leftover max-level image. Every panel should show its own technique's XP against its requirement, and its own bar.

TecPanel.SetData resets only the sprite, the buttons, lockpanel and BuyBtn. Its own summary says MaxLevelIm, UpgradeBar and Ismax keep whatever an earlier call set. It computes NeedEnergy and updates FullNeedTxt and NowPointTxt. As far as I can tell, it never rewrites ProgressTxt or FillBar. When a buy re-sorts the list, the panels are probably refilled with different techniques through SetData. A panel that previously showed a maxed technique keeps its hidden UpgradeBar and visible MaxLevelIm, and every panel keeps a progress text from some other technique.

I want SetData to own its full state rather than patching the sort path. That means switching UpgradeBar on and MaxLevelIm off along with the other resets, before the Id branches run, so a branch that sets locked or max still wins. After NeedEnergy is known, it also writes ProgressTxt as TecXp/NeedEnergy and sets FillBar.fillAmount to the ratio, cast to float so it isn't truncated. The summary comment needs updating to match. The test upgrades Tec0 three times, adds energy, and buys Tec4. It then checks that Tec0 shows 30/120, Tec4 shows 0/1000, and the panel at the bought slot shows 0/120 with UpgradeBar active.